Animal IDs are written as bare numbers (0, 2, 3, 4, 9, 10, 14, 15) across the spawn logic and the NPC controllers. Each side has to stay in sync by hand, and only a trailing comment says which animal a number means. The same goes for reward values such as kill coins, eat coins and XP. The spawn manager should pick which animal to respawn using one named, shared definition of the animal list, the same one the controllers use when they record a kill. It must spawn exactly the same animals for the same IDs as it does today.

Right now the method in SpawnManager that respawns an animal first sets the radar's search flag. It then walks an if/else chain on animal.animalID and instantiates lion, bear, zebra, buffalo, wolf, hare, stag or sheep for the literals 0, 2, 3, 4, 9, 10, 14 and 15. The only link to the animals is a comment on each line. The controllers that build the PreyBO, such as Type1NPCAnimalController and MeatSnatchAnimalController, set those same literals when a kill happens. A typo on either side would quietly respawn the wrong prefab, or nothing at all.

Since the controllers are moving to a shared Constants.AnimalList enum, I'll compare against (int)Constants.AnimalList.X here too. That keeps producer and consumer tied to one definition. I'm keeping the if/else chain rather than rewriting it as a switch or a lookup table, so the behaviour and shape stay the same and the change stays a mechanical rename. The cast is needed because animalID stays an int. The enum members must keep the current numbers: Lion 0, Bear 2, Zebra 3, Buffalo 4, Wolf 9, Hare 10, Stag 14, Sheep 15. I'll need to check the enum definition itself.

Some branches in this chain, such as the deer and elephant ones, are not touched here and still need a look. Type2NPCAnimalController still assigns 5, 6 and 7 directly. A test should save a PreyBO for each enum value and assert that the matching prefab is instantiated, and that each value still equals its old number.